When reports arrive in a batch, a row removed before the batch's last report still shows up once the list is published. A batch whose last report updates an already-known key never publishes the list at all. Both should work for hedge pools and positions.

In PositionLists, Remove takes the row out of PositionList only when that list already exists. While a batch is still loading, PositionList is null, so the row is dropped from _positionDict but left in _positionListTemp. It then reappears when the temp list is published. I will also remove it from _positionListTemp in that case. The known-key path calls update on the stored row but never checks isLast, so a batch ending on a known key leaves PositionList null. I will publish the temp list there too when isLast is set and nothing is published yet. I prefer fixing both branches in place over rebuilding the list from the dictionary at publish time, because updating in place keeps bound row identity.

The test needs to pin down two things. First, R1 is fed, removed and then the batch closes on a repeat of known R2, and only R2 should be published. Second, K1 is removed and then re-fed as last, and exactly one position should appear, not a stale copy as well. HedgePoolLists probably follows the same pattern, so it still needs a look to see whether it needs the same fix.